Result codes across the add-in use several naming schemes for one status enum. The parameter wrappers return RRX_SUCCESS, RRX_INVALID_PARAM, RRX_NOT_IMPLEMENTED and RRX_PARAMETER_IS_NOT_SETTABLE. Geometry helpers use kSucceeded and kInvalidArgument, and the data layer uses EwwOk, EwwError and EwwAlreadyExist. Callers cannot test outcomes the same way everywhere, and the enum cannot be cleaned up while every spelling is in use. I want the parameter get/set code to report the shared k-style status names. The conditions that produce each status should stay the same, so the change is a rename only.

Today the parameter wrapper methods return a ResultStatus spelled in the RRX_ style. getParameter for string, double, bool and int returns RRX_INVALID_PARAM when the element is null or the parameter lookup gives nothing, and RRX_SUCCESS after reading the value. The virtual getParameter overloads that hand back a Parameter, and remove(), return RRX_NOT_IMPLEMENTED. The setParameter overloads for ElementId, double, int and the last typed overload follow one pattern: a null element or null parameter gives RRX_INVALID_PARAM, a read-only parameter gives RRX_PARAMETER_IS_NOT_SETTABLE without calling Set, and success gives RRX_SUCCESS. The List<int> paths also compare against RRX_SUCCESS before continuing. Those paths are the generic get that checks the result of getParameter, and the set that first runs RrxUtil.convertIntListToString.

The problem is not any of this logic. The enum is being moved to one vocabulary of k-prefixed names. Sibling code is moving at the same time: the definition-array validation, the touching-profile helpers that used kInvalidArgument and kSucceeded, and the object-data reference code that used Eww names. If this file keeps the RRX_ names, it will stop compiling once those members go away, or it will keep the enum split in two. So the approach is to map each old name onto the shared one. RRX_SUCCESS becomes kOk, RRX_INVALID_PARAM becomes kInvalidInput, RRX_NOT_IMPLEMENTED becomes kNotImplementedYet, and RRX_PARAMETER_IS_NOT_SETTABLE becomes kNotCompatible.

I considered adding aliases so both spellings work for a while. That keeps the ambiguity the cleanup is meant to remove, and callers comparing with == would silently mix styles. A direct rename is clearer. The one choice that needs care is the read-only case. "Not settable" has no exact match in the shared set. kNotCompatible is the closest meaning: the parameter cannot accept the value being written. The definition-array code uses the same mapping for its not-settable returns, such as an empty name, an invalid parameter type or an invalid category. Keeping them aligned means a caller sees the same code for the same kind of refusal.

Every condition, comparison and early return stays exactly where it is. The null checks still run before the lookup. The read-only check still runs before Set. The list conversion failure still returns its own status before the element is touched. The getParameter overloads for double and int still do no unit conversion, and the string getter still falls back to string.Empty. The only edge to watch is code elsewhere that treats RRX_PARAMETER_IS_NOT_SETTABLE differently from other failures. After the rename it has to test kNotCompatible. That is probably in UI or command handlers, and those still need a look.

Beyond this file, every caller that compares a returned ResultStatus against an RRX_ name has to move to the new names too. So does anything that logs or switches on these values. The enum definition itself also needs checking, so that the RRX_ members are gone and the k-style members exist once each. The build will catch leftover names, which is useful here. Comments that still mention old names, for example in the object-data reference code, are worth tidying so they stay accurate.

A test should pin down the mapping, not just that the code compiles. Passing a null element to each non-virtual getParameter and setParameter overload should return kInvalidInput. A successful read or write should return kOk. Setting a read-only parameter should return kNotCompatible and leave the value untouched. The virtual getParameter overloads and remove() should return kNotImplementedYet. A null list passed to the List<int> overloads should return kInvalidInput before any element work happens.